When the driver is off and then started again, it searches for the gateway on the discovery port. If another device on the network sends its own discovery query before the gateway answers, the driver should ignore that query, keep searching, and connect once the real gateway replies. A stray query on a shared network should never stop a restart from reaching the gateway and loading the rooms.

The existing test covers the first connection: the gateway answers, `driver.GatewayConnectionStatus` goes to "1", eight rooms arrive, and the rooms become ready. It does not cover a restart where someone else talks on the discovery port. My guess is that the discovery listener takes whatever datagram reaches port 54542 as a gateway answer. If so, a query built by `GatewayDiscovery.GetMulticastQuery(GATEWAY_TYPE.ON_DEVICE)` from another client could be read as a reply, and the search would then stall or aim at the wrong endpoint. I still need to read the discovery code to confirm this. The likely fix is to tell real answers apart from queries and drop the queries, rather than just adding retries, which would still let a stray query be read as an answer.

The test extends the same scenario. It turns the driver off with `DriverToggle` and checks that `driver.DriverStatus` is "0". It stops the gateway and calls `Initialize` on a separate thread, since that call probably blocks while searching. After waiting for "Searching for Gateway API...", it sends the query ten times, 100 ms apart, from a separate `UdpClient`. Only then does it start the gateway. It must show that the connection status still reaches "1" within 20000 ms and that the rooms become ready again, which also checks that the restart does not leave stale room state behind.